When no profile point hits the terrain, the fallback rows written to the coordinates file come out wrong. Their X/Y values should be the path coordinates, like normal rows, not the raw drawn profile points. The X, Y and level should also use the same three-decimal format as the chainage column, so the output is consistent and parseable.

The fallback block runs when `firstpoint` is still false after the main loop, meaning nothing hit the terrain. It writes one row per entry in `PointLvl`, but it reads X and Y from `ProfilePts` and writes X, Y and level with plain `ToString()`. Only the chainage gets "#0.000". `ProfilePts` holds the originally drawn points, and `pPts` probably holds the path points that `PointDist` and `PointLvl` are built from. So the fallback rows can carry coordinates that don't match their chainage, and the indexing by `i` can drift if the two arrays differ in length. The unformatted doubles also give mixed precision, and possibly scientific notation, in the same file.

I'll switch the source to `pPts`, keeping the `(2*i)+1`, `2*i` order that puts Y before X. I'll also apply "#0.000" to X, Y and level. I still need to confirm that the regular write path in the main loop uses `pPts` with that same format, so both branches match. I also need to check that `pPts` has at least `2 * PointLvl.Count` entries. A test should feed a profile entirely off the terrain and check that every row has three-decimal X/Y/level taken from the path points, level 0, and the expected chainage.